Three menu actions need fixes and tests that prove them. In the Reminder Types window, the Category filter should list the known categories, such as LicenseCert and TRAINING, and show only the chosen category's types. Repair/Compact should complete when the database folder name has capital letters, and a second run right after the first should complete too, with no temp.mdb left behind. The Accidents map should show only the accidents that match the Accidents tab's criteria, not every accident. Users rely on each of these screens to show the right records.

The menu tests already cover these screens, but the cases they check do not exercise these fixes. The reminder types test adds a TRAINING/CPR type, is refused when deleting one that is in use, then deletes it. It then expects the list to hold exactly one row, LicenseCert|LICENSE, and the REMINDER table to hold exactly one row. The repair/compact test runs once. The map test clicks the accidents map button once with nothing narrowing the search.

In the Reminder Types window I want to prove two things about lueCATEGORY. Its drop-down should list the categories, at least LicenseCert and TRAINING. Setting it to one value should narrow lstReminders to that category's types. I read the drop-down through the ComboBox inside the LookUpEdit, the same way the reminder training tests read lueCategory on the main window, and I check with SupersetOf so that seeded extra categories do not break the test. The exact-count checks after the delete make the test brittle: the unfiltered list may hold other seeded types, such as other TRAINING codes. So after the delete I assert that no row contains "|CPR|", that a LicenseCert|LICENSE row is still there, and that REMINDER has no row with TYPE 'CPR'. The exact single-row check moves to the filtered list, where LicenseCert should give exactly that one type.

Repair/Compact probably has two weak points. The test folder is named TestDb, with capitals, so any step that changes the path's case or compares it case-sensitively could miss the database. A temp.mdb left over from the first run could also break the second. The test now answers OK twice, runs MaintainRepairCompactItem_Click twice, and expects the message "Repair/Compact Complete." twice. The existing checks stay: two employees remain and no temp.mdb is left in the folder. The code that builds and cleans up the temp path still needs a careful look. I must not assume the delete happens before the next compact starts.

For the accidents map, the first click with no criteria shows accidents 7, 8 and 9, with 7 flagged Yes, and reports "1 of 3 Records Found." Setting dteAccidentEnd to 3 March 2024 and clicking again should leave only accident 7 and report "1 of 1 Records Found." If the button ignored the tab's criteria, all three rows would come back, so this check catches that. It depends on the seeded accident dates placing 8 and 9 after that end date, which I should confirm against the fixture. Ui.Messages should stay empty throughout.

Other tests change along with this work. The reminder training tests read the category list on the main window. The employee tests cover search by name and address, and moving to the Notes tab on a new record. The absence tests cover a code combined with several weekdays, the All choice, and New keeping the dialog open. Each matching fix in the forms has to be in place so that those tests and mine pass together.

Each test must end with Ui.Pending at 0, so every queued answer is used. That matters most for the second OK queued for repair/compact. An unused answer would mean the second run never reached its message box.